The organisation tests check some of the base-data scenarios but not the category scenario. Nothing shows that a category can be added, that an empty category name is refused, that renaming a category carries its values with it, or that deleting it removes them. Add an automated test for this O3 scenario so the base-data form cannot regress there without a failing test.

The organisation tests already drive the base-data dialog Frm基础资料 through Gui.OnShow and Gui.Click on F.FrmMain.基础资料, and O4/O5 follow that pattern, but O3 has no test. The category buttons 新增分类, 修改分类 and 删除分类 probably take their names from an InputBox. PersonnelToolsTests.Typed already answers the next InputBox by filling its TextBox. It is Private Shared, so I make it Friend and reuse it rather than write a second helper that does the same thing.

Inside the dialog handler I type an empty name and click add, then type "职称等级" and click add. After each I count the 基础资料 rows where 选项卡 is '职称等级'. I expect 0 and then 1, which pins down both the refusal and the insert. Then I rename to "技术等级" and expect one row under the new name, so the value moved with it. Then I delete and expect 0. I collect the counts in a list and assert them together after the dialog closes, so a failure shows the whole sequence at once. I assume 删除分类 acts on the current category without asking again. That still needs a look, because a confirm box would block the test.